The resource entry classes and the repository interface still use the old `TORMERENResRef` name for resource references. The ERF entry needs to use the current ResRef type in its constructor and rename handling, like the other entry types, so that everything keeps compiling and the type stays consistent.

Right now `ERFResourceEntry` takes a `TORMERENResRef` in its constructor and stores it in `m_cResRef`. Its `HandleResourceRenamed` handler also accepts a `TORMERENResRef` and builds a new one from `sOldName` to pass to `Repository.RenameResource`. The repository interface and the `ResourceEntry` base class are moving to `OEIResRef` for `RenameResource`, `FindResource`, `GetTempResRef`, `CreateResource`, `ResRef` and `m_cResRef`. Once they do, this file will no longer line up with them: the stored field type changes and the rename call expects the new type. The behaviour does not change, so I am only changing the type names here. I am not adding an adapter or conversion between the two types.

The same edit goes into the KEY, ZIP and Directory entries, which share the same handler shape. The handler's signature has to match the delegate of the ResRef's `ValueChanged` event, so it has to take the same ResRef type. Other files that still mention `TORMERENResRef` probably need a look too. A build is the main check. A useful test would rename an ERF entry and confirm that the repository receives the old name as a ResRef with the correct resource type.